The choice-based puzzle classes read badly because of how the shared choice-group API is named. The call that returns the list of answer choices reads as if it returns an owner. The call that passes in the per-level value from ExerciseBase.Model has the same name as the stopwatch's settings accessor, Model(), so the two are easy to confuse. Each accessor should be named for what it does, and every puzzle should be updated to match. Choice order, choice counts and the values passed per level must stay exactly as they are.

In the constructors, each puzzle casts itself to ChoiceGroup and calls Owner().Add(new Choice(...)) once per answer. The comparison puzzle then sizes _answerSelector from Owner().Count, so that call actually returns the collection of choices. In SetValue, the bare Model(ExerciseBase.Model(tableNumber)) call resolves to the choice group's setter. Right beside it, ((Stopwatch<TweenSettings>)this).Model() returns the tween settings. The explicit cast and the argument count are the only things separating those two meanings of Model. I want to rename the choice-group members so the names say what they do: Choices() for the collection, and SetMaximum for the per-level value, which is probably the exercise's limit. A comment at each call site would leave the name clash in place, and every new puzzle would need the cast trick again.

This is a rename only, so behaviour must not move. The choices are still added in the same order and with the same indices: BaseIndex and LastIndex in the first class; largerSumIndex, smallerSumIndex and equalSumIndex in the second. The WeightedSelector count still comes from the collection after the adds. In one method SetMaximum runs before Scale and in the other after, and I keep both orders unchanged. Several other puzzles use the same members and have to be renamed together, or the build breaks. That includes a spot that calls Model(7) with what looks like a correct-answer index, and one that adds through Duration(). Those two need a separate look, because they may belong to a different base class.

A test should build each puzzle and check three things. The choice collection has the expected count and the expected labels and indices in order. The selector size matches that count. After SetValue(n), the stored maximum equals ExerciseBase.Model(n), as it does today.